Selection highlighting does not build: `VectorID` is becoming a value type, and `SelectionHighlightAnnotation` still initializes its cached vector handles to `null`. These fields should start out empty in a way that compiles and behaves correctly with the new `VectorID`, so that selection highlights keep working.

`SelectionHighlightAnnotation` keeps five cached `VectorID` fields, one each for selected points, segments, polylines, polygons and complex polygons, and all five are set to `null`. Since `VectorID` is probably being turned into a struct elsewhere in this refactor, a `null` initializer no longer compiles. I could make the fields `VectorID?`, but that would ripple nullable handling through every place that uses them. Initializing them to `default` keeps the type unchanged and still means "no vector yet."

The risk is in `Update` and wherever these fields are read or released. Any `== null` or `!= null` check there would now be wrong. Those checks need to be found and turned into comparisons against `default`, or against an emptiness property if `VectorID` has one. I also need to confirm that a default `VectorID` cannot collide with a real, allocated id. A test should cover three cases: a fresh annotation with no selection draws nothing, selecting items creates the highlight vectors, and clearing the selection removes them correctly.